Every factory method in the Defaults class stores its value in a local named Result and then returns it. This adds noise to trivial one-line helpers. Simplify these methods to return their values directly. What each method returns must not change.

Each method in Defaults builds its value into a local called Result and returns it on the next line. DefaultColor uses default(Color), which per the comment is Color.Empty. DefaultScale returns 10. The three array helpers each return a fresh empty array of int, ushort or Segment. The temporary does nothing: there is no branching, no later mutation and no debugging hook. I'll return each expression directly and keep the comment about Color.Empty, because it still explains what default means for Color.

I could also swap the empty array literals for Array.Empty<T>(), but that would hand out a shared instance instead of a new one per call. Any caller that compares references, or treats the result as its own, would then see different behaviour. So I'm keeping new arrays. Other files in this cleanup probably follow the same pattern and need the same treatment. A test should check that each method still returns Color.Empty, 10, and a new zero-length array on every call.